In this Stimulsoft report, the header labels meant to show the operation range entered for the run print the number range instead. Text101 and Text102, along with Text56 and Text57 further down the page, show numDesde and numHasta, so the operation "from/to" captions repeat the document-number bounds. The operation range the user entered never shows up. These fields should show the operation start and end values, so the printed header truthfully reflects the filters used.

Today Text101__GetValue and Text102__GetValue set e.Value to ToString(sender, numDesde, true) and ToString(sender, numHasta, true). Text56__GetValue and Text57__GetValue do exactly the same. The doc comment above Text101 even states that the range labels on this page never read opini or opFin. The comment on Text3 calls it a duplicate of Text101's numDesde under a different caption. So the operation-range captions print document numbers, and the number range appears twice. The variables opini and opFin already exist in this report and hold the operation bounds, so the fix is to read those in the four operation-range handlers.

Text3 keeps printing numDesde, because it belongs to the number-range caption. I'll leave its body alone and only reword its comment so it no longer calls itself a copy of Text101. The Text101 comment needs rewriting too, so it says which labels read which pair. I'm keeping the existing ToString(sender, value, true) call form so formatting stays the same. I still need to confirm, probably in the report layout, that Text56/Text57 sit under operation captions like Text101/Text102 and not under number captions. A test should render the report with different operation and number ranges and check that each header pair shows its own bounds.